The throttled progress reporter holds back updates that arrive within the interval, but it only delivers them when a later update comes in. If the work goes quiet or stalls, the last stage, message or progress value never reaches the client, so the UI shows stale state. Held updates should go out on their own once the interval has passed, with no further call needed.

Right now the throttling path drops same-category held entries, or all of them for a Stage update. If something was sent less than IntervalMs ago, it queues the new update in _held and returns. The comment says so directly: a held update is delivered only when a later call goes out, not on a timer. So the final update of a burst can sit in _held forever if nothing else is reported. The fix is to arm a one-shot System.Threading.Timer whenever I hold something. It is created lazily and reset with Change to fire after the time left in the interval, IntervalMs minus (now minus _lastSentMs), with Timeout.Infinite so it does not repeat. A timer per held item, or a periodic timer, would be wasteful. One rearmed timer matches the "at most once per interval" rule.

The callback takes _lock. If _held is already empty, because a later call flushed it, it does nothing. If an unthrottled send moved _lastSentMs forward in the meantime, it rearms for the remaining time instead of sending early. Otherwise it calls SendHeld and updates _lastSentMs. Tests should check three things using the injected _nowMs: a lone held update is delivered after the interval, a flush by a normal call makes the timer a no-op, and a send in between pushes the timer delivery back. Disposing the timer probably needs a look too.